Several methods in the networking base class use meaningless local names: `a` holds a player in `RemovePlayer` and a view in the message dispatch, and `tmp` is the loop variable in `GetSortedPlayerIds`. That makes the player-removal and dispatch logic harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

`RemovePlayer` fetches a `NetPlayer` into `a`, removes it from `players` and `playersById`, then walks `viewsByEntity` comparing each view's `Owner()` against `a`. The dispatch branch puts an `RtmView` into another `a` and calls `Receive` on it. `GetSortedPlayerIds` loops with `tmp`. Because the same letter stands for a player in one method and a view in another, a reader has to re-check the type each time. The same cleanup is going on in the Google Play subclass and elsewhere in the project, so this file should use the same vocabulary. I'm going with `player` and `view`. Those match the types and read naturally beside `GetPlayer` and `GetView`.

This is a rename only. The null checks, the removal order, the break after the first owned view and its comment, and the ordinal sort all stay exactly as they are. Even the single-view removal, which the comment flags, stays untouched; that belongs in a separate change. The renamed locals are method-scoped, so no callers or subclasses are affected. No new test is needed, though existing tests for player removal and view dispatch should still pass unchanged.